In the code that reads @import files and checks CSS layout, local variables have names like nim, kaisiva, neko and inu. These names say nothing about what the variables hold, so anyone reading or changing the import reading or the brace-format checks has to work out each variable's role from the regexes around it. I want these locals to have names that describe their contents. Behaviour, including every message shown to the user, must stay exactly as it is. Nearby files are getting the same treatment.

The import reader calls AppUtils.SeikiNukuMultiList with the @import pattern to collect file names into nim. It then adds each file's text onto kaisiva and returns that string. The format checker uses AppUtils.SeikiNuku for two captures. The first, neko, is the text after an opening brace on the same line. The second, inu, is the run of word characters and spaces right before a closing brace. Nothing in the names ties them to these roles. That makes the existing comments and the error messages harder to relate to the code.

The fix is to rename only: importFiles for the list of names, imported for the gathered text, afterBrace for the group-2 capture, and beforeBrace for the group-1 capture. I am not changing control flow in this step. The break on an empty file name stays as it is, and so does the reset of the gathered text after a read failure. A pure rename keeps the change easy to check. Any behaviour question can be handled on its own later. The message strings stay byte for byte the same, including the interpolation of afterBrace into the newline warning.

Every use of each old name has to be updated within its scope. In particular, kaisiva appears in its declaration, in the loop, in the catch block and in the return, so all four uses must change. The return needs the closest look. Since nothing else should change, a test would only confirm that output is the same as before. Given several imports, the returned text should be their contents joined in order. A line such as "a{b" should still trigger the after-brace message with "b" in it. A line like "x}" should still trigger the one-line warning.